The shield quests in the bird boss fight never credit the player for blocking. Blocking a white featherblade (tier 4 and 5 projectiles) or the claw melee attack with the shield up doesn't count. These quests should track actual shield use so they can be completed.

In BossBird, the white featherblade branch (PROJECTILE_T4/T5) bumps questCounterShieldUsedOnWhiteFeatherblades, and the ATTACK_MELEE branch sets questIsShieldUsedOnClaw. Both only do this when playerCharacter.ActivePower equals PowerUp.DEFAULT. While the shield is up, ActivePower is SHIELD, because PowerUpActivate sets it that way. So the check is testing the wrong value, and a shielded block never counts. The same mix-up of "no power" with "shield up" shows up in several of the project's quest and shield checks. I'm fixing those together so that each shield check compares against PowerUp.SHIELD.

I'm comparing directly against SHIELD instead of adding a powerEndurance check. These quests are about the shield being raised, and PlayerCharacter's own absorb logic already handles endurance. questIsAvoidClaw is still cleared no matter what power is active. A test should verify three things. Taking a white featherblade with the shield up increments the counter. A claw hit with the shield up sets the flag. With no power active, neither changes.